When a bill in Form263 is saved again or deleted, its old ledger entries are cleared for several accounts. Some of these accounts, such as bnumber20, are optional and may be empty. Today the clearing still runs with a blank account number. It should skip accounts that are not set, so that only entries for real accounts are touched.

The block of Delet_record90 calls clears the bill's rows under bnumber for kinds i1, i2 and i18. It does this for now_number_bill, with bnumber34 as the branch argument. It then repeats the same three calls for bnumber20 with no check at all. When bnumber20 is empty, Delet_record90 gets a blank account as its first argument. Its matching logic still needs a look, but a blank key probably either deletes nothing useful or matches rows stored with an empty account. Neither outcome is intended. The fix is to put the three bnumber20 calls inside a single non-empty check. This matches the same guard on bas01 and bas03 in the related code. I keep the bnumber calls as they are. I don't add a check inside Delet_record90 itself, because other callers may depend on its present behaviour.

A test should pin down three cases. With bnumber20 blank, no account-table rows are removed for an empty account. With bnumber20 set, all three kinds are still cleared for that bill. The bnumber deletions run either way.